The multiplayer win screen has the level cap hard-coded as 300 in several places. It is used when clamping experience at the cap, when deciding whether to show "Maximum Level" or grant further progress, and when setting the max-level flag for the progress bar animation. If the cap ever changes, or the rest of the game defines it elsewhere, these spots can silently disagree with it. I want this screen to take its level cap from the project's single shared definition, with no change in behaviour at the current cap.

Right now the results flow compares `PersistentPlayerData.m_PlayerData.m_PlayerCombat.m_Level` against a literal 300 three times. It checks `>= 300` together with `LvlStartDungeon == 299` to clamp EXP and show `m_LevelCapPopup`. It checks `>= 300` alone to clamp EXP and set the bar label to "Maximum Level". It checks `< 300` to decide whether to continue with the normal reward path. It also passes 300 to `PlayerBaseCombatData.GetTotalExpToLevel` in both clamp branches. Later, the bar animation sets `m_IsMaxLevel` from `levelAfter == 300`. None of these literals is tied to anything, so a cap change elsewhere would leave this screen clamping to the wrong total and misreporting max level.

I'll replace each 300 with `Constants.MAX_LEVEL`, which I'm assuming is the shared cap. Before relying on it I still need to confirm it exists and equals 300 today. The `LvlStartDungeon == 299` check is trickier. It really means "one below the cap", so it should probably be `MAX_LEVEL - 1`. For now I'll leave it as a literal to keep this a pure rename, and note it. The result is that, with the cap at 300, the popup still only appears when starting at 299. The comment above the block also mentions level 300 and 299 literally, so I'll leave the comment as it is.

Edge cases stay as they are: levels above the cap still clamp to the cap's total EXP, and `m_IsMaxLevel` still uses strict equality, so a level above the cap wouldn't set it. I'm keeping that unchanged rather than switching to `>=`, since that would be a behaviour change. A test should check three things at the cap value. A run started at 299 that ends at the cap shows the popup and clamps EXP. A run started lower that ends at the cap shows "Maximum Level". A run ending below the cap takes the normal path.